In CarScript, two jump-helper defaults, the default angular drag and the default forward-friction stiffness of rear helper wheel 5, are held as plain objects even though they are only ever floats. Every place that reads them has to cast back to float, and a comment warns that the stiffness must stay boxed for the cast to work. That is fragile: assigning anything other than a float, even a double or an int, would only fail at runtime, in FixedUpdate or the jump coroutine. I want these defaults strongly typed so mistakes surface at compile time and the code reads plainly.

Right now angularDragDft and wCRearHelper5FFrictionSDft are declared as object. The stiffness value is captured from wheelColliderRearHelper5.forwardFriction.stiffness during setup, so it gets boxed as a float. When not braking, the friction-restore block unboxes it with a (float) cast. angularDragDft is unboxed the same way when the jump coroutine resets rigidbody.angularDrag, and again as the lower bound of the Mathf.Clamp that decays angular drag. Unboxing only succeeds if the boxed type is exactly float. If these fields are set somewhere I don't see here, or later in the inspector or from another script, with a double or an int, the code throws InvalidCastException mid-ride. The comment about keeping the value a boxed float documents this trap rather than fixing it.

The fix is to declare both fields as float, like their neighbours angularDragHigh and angularDragDecrement, and drop the casts at the three read sites. I also drop the now-misleading comment above the stiffness assignment. The alternative of keeping object and using Convert.ToSingle would tolerate other numeric types but keeps the needless boxing, so I'm not doing that. One thing to check: since the fields become public floats, Unity will probably serialize them and show them in the inspector. Also, nothing in the setup code I'm changing assigns angularDragDft. Wherever it actually gets its value needs a look, because as a float it now defaults to 0 instead of null, and that value becomes the clamp floor and the post-jump drag.

For a test, I'd check that after a jump completes, angularDrag returns to the captured default. I'd also check that releasing the brake restores helper 5's stiffness to the value read at startup.